Purge Data has two problems. It silently misses inspections that fall on the To date itself, because stored inspection dates carry a time of day. It also deletes every matching inspection straight away, with no warning. The To day should count in full, up to its last second. Before anything is deleted, the user should see how many inspections will go and be able to back out.

Today the purge selects from InspHeader with InspDate between two parameters, bound by position from datpkrFromDate.Value and datpkrToDate.Value. InspDate holds a time as well as a date. The To picker's value is probably a date with some time of day, so an inspection later that day falls past the upper bound and is kept, even though the comment calls both ends inclusive. I'm changing the To parameter to the picker's date plus one day minus one second, so the whole day counts and the existing <= comparison still works. Using < next midnight would also work, but it means editing the SQL and the inclusive comment. The last-second bound keeps the SQL as it is. The From side is left untouched. The parameter order must stay as it is, since OleDb binds by position.

After Fill and once the count is above zero, I'll ask a Yes/No MsgBox that states how many inspection(s), with all their data, will be deleted. On No, I reset the cursor to default and exit before the delete loop. A From date after the To date still matches nothing and gives the existing no-inspections message without a prompt. A test should seed an inspection late on the To day and check that it is removed, along with its detail, summary and picture rows. It should also check that answering No leaves everything in place.